Opening a file that is not valid ClassA36 JSON currently fails silently: the bad name stays in FileName and still gets added to the recent-files list. An unreadable file should leave no current file name and should not be offered again as a recent file.

Right now LoadTheFile catches a failed parse and does nothing, so Data keeps its old contents while FileName still names the rejected file. The MRU block in the same area, guarded only by !RecentFilesUpdating and a non-empty value, then calls MRUFiles.addMRUItem(value). The user is left with a name that does not match what is loaded, and the recent-files list fills with files that cannot be opened. My plan is to clear FileName in the catch. Re-assigning FileName probably fires the change hook again with an empty name, and both LoadTheFile and the MRU block do nothing for an empty name, so that inner pass should be harmless. Still, I need to check that the setter handles being re-entered.

Clearing FileName alone does not keep the name out of the list, because the outer call still holds the original value. So I am adding a check that value still equals FileName before calling addMRUItem. I am choosing that over a separate "load failed" flag because it reads the result straight from the property and needs no new state. Exceptions thrown by loadFile itself stay outside the try and still reach the caller, so I am not changing that path. The doc comment needs to say the name is now cleared. Tests should cover three cases. Invalid JSON should leave FileName empty, leave Data unchanged and keep the name out of MruList. A valid file should still be added. An I/O error from loadFile should still propagate to the caller.